The store tests check the spree tab and gold balance, but several store behaviours have no test. Nothing checks that the free-diamond button's label stays hidden on the diamond tab. Nothing checks that the price labels are redrawn in the chosen currency once the pay-way choice opens and another way is picked. Nothing checks that the month card can be bought once and is refused the second time. Regressions in any of these would go unnoticed, so each should be pinned by a scene-level test.

The store tests drive the game through the Scene harness. They type clicks and waits, then read widget values, saved data via CommonUtil, and the dialog stack. The existing spree-tab test stops after checking the gold count of 700. The next step is easy: click ShowDiamondButton and assert that GetFreeDiamondButton/Label is not shown. That guards against the label leaking onto the diamond tab.

The pay-way behaviour needs a real flow, because at first STORE/PayWay1 is not shown. The test first asserts that PayWay1 is hidden. It then completes a paid diamond purchase through AndroidJavaClass.PayNextOrder and unlocks a season, asserting that Season1Level0Lock is false. Then it reopens the store. This is probably the progression that opens the pay-way choice, but I only rely on what the test observes. Before the click, BuyDiamond0/payCountLabel reads "[ffff00]$[-] 0.99". After clicking PayWay1 it should read "[ffff00]IDR[-] 14850". Comparing the exact coloured text matters, because the point is that the existing label is redrawn, not just that some value changes.

For the month card, I start a fresh Scene, pay the next order, then click MonthSpreeButton and BuySpreeButton. The diamond count should become 20 + 300. A second attempt should leave "dialogs: RevicedMonth, DynamicSpree" on the stack. That pins both the reward and the refusal, and the order of the dialogs. Alongside this, the same round adds core tests for saved balances, the server board and dialog stacking, plus a race test for paid boosts. They use the same harness helpers: CloseAll, Dialogs and Menu.